The threshold info line in the viewer shows the wrong seed-grow jump value. It reports a different setting from the SeedGrowMaxJump value the user is actually editing, and it does not refresh when that value changes. Separately, when the component selection is cleared or set to the largest component, the component list in the UI keeps showing the old selection, so it disagrees with the overlay. The info text and the list should always match the real current state, so users can trust what they see.

In UpdateThresholdInfo the SeedGrow section prints `jump={SeedGrowMaxCentroidJump}px`, but the property the user edits is SeedGrowMaxJump. Its setter clamps the value between 1 and 2000 and raises a property change, yet it never rebuilds ThresholdInfo. So the text shows an unrelated field and stays stale after edits. I'll switch the interpolation to SeedGrowMaxJump and call UpdateThresholdInfo from the setter. That follows what the other threshold settings probably already do, and it avoids leaving the text to recompute only when some other setting happens to change. SeedGrowMaxCentroidJump may still be used elsewhere, which needs a check before deciding whether it can go. I'm only changing the display here.

The two selection methods, the one that clears _selectedComponents and the one that picks the largest-area label, update ComponentInfo and the overlay bitmap. They don't push the new HashSet state back to the bound component list, so the list's selection drifts from _selectedComponents. SyncListSelectionFromHashSet already exists for this. Calling it right after ComponentInfo is updated in both methods keeps the list consistent. It runs before the overlay check, so it also runs when the preview is off or _mask/_ccLabels is null. That's correct, because the list should follow the set whatever the preview state. One thing to verify is that the sync doesn't fire list-selection handlers that write back into _selectedComponents and cause re-entrancy. Probably it guards against that, since other callers use it.

Tests should pin down that setting SeedGrowMaxJump, including a clamped value such as 0 becoming 1, updates ThresholdInfo with that number. They should also check that after clearing or selecting the largest component, the list's selected items equal _selectedComponents, and that the list is empty after clearing.